Each device screen test class carries its own copy of the helpers that make a new device data folder and a fresh e-mail address. The copies in the setup screen tests repeat those in other test classes. The setup tests should use one shared set of helpers, so that a change to device folders or e-mails only has to be made once.

Today SetupScreenTests has private static NewDeviceData and NewEmail. NewDeviceData first touches Tests.Api.ApiServer.Api, probably so the server is started before a device folder is chosen. It then combines TestApp.DataDirectory with "device-" and a new Guid. NewEmail turns a Guid into an address at example.com. AccountScreenTests holds near-identical copies, and StartTests holds a NewDeviceData copy. A shared static Devices class is being added with these helpers, plus a Dashboard login helper and a Content file changer. So I can drop the local copies and bring Devices in with a using static directive.

Once the helper is gone, nothing in this class uses System.IO, so that using goes too. The System using probably stays, because other code in the class still needs it; that needs a check. I have to make sure that no local name clashes with a member of Devices or ApiServer, since that would make a call ambiguous. The tests themselves do not change. They should still create a separate folder and a separate address for each run, and still pass as before.